The device form's poll-reply handler fills its fields through small helpers written as local lambdas. One of them is a multi-line Sub lambda, and the calibration form passes a Sub lambda to its Calys port helper. The project should build on the older VB toolchain it probably still has to target, which would not accept these lambdas. The helpers should also be easier to read and reuse. The form must show the same values afterwards: signed registers, decimals by type code, indicator states and red/gray colours.

The poll handler in Device begins by declaring a set of local lambdas. reg combines two bytes of dati_ricevuti into a register, and sreg makes it signed at 32768. ctl looks a control up by name through Controls.Find and returns it as Object, so callers can late-bind Text, SelectedIndex or BackColor. mostra divides a raw value by ten to the number of decimals in the format and formats it. formato_47 maps DAT1485/DAT2014-2016 type codes to a format. spia is a multi-line Sub lambda that turns AutoCheck off and sets Checked. colore picks red or gray. The rest of the handler calls these many times, in loops over channels, digital outputs and counters.

The Sub lambda with a statement body is the part most likely to break a build on an older compiler. Single-line Function lambdas would probably survive there, but keeping half the helpers as lambdas and half as methods would be odd. These helpers are also not really local: none of them captures a variable of the handler other than one another (sreg calls reg, spia calls ctl). They only read dati_ricevuti and Controls. So I move all of them to private members of the class. I rename ctl to campo, and every call site that used ctl changes to match. That covers Sync_, B_dig_out, Cmb_inputtype, Misura_, Safe_ and counter. I prefer this to inlining the expressions at each call site, which would repeat the byte arithmetic and the Controls.Find lookup dozens of times.

Moving reg out of the handler only works if dati_ricevuti is a field of the class, not a local of the handler. I need to confirm that before relying on it. I also have to check the other parts of the partial class Device for existing members named reg, sreg, mostra, spia, colore, formato_47 or campo. A clash there would now be a compile error or, worse, an overload that quietly gets chosen.

The behaviour has to stay the same. reg used CInt explicitly. As a method returning Integer, the Val-based Double converts on return under the file's implicit conversions. The operands are whole byte values, so nothing rounds. colore is still called with integer expressions such as coils And 2 and d_o >> n And 1. With a Boolean parameter, non-zero still becomes True, as it did with the lambda. campo still returns Object, so the late-bound property access in spia and at the call sites keeps working. spia still sets AutoCheck to False before Checked. The indicators share a container, and without this they would uncheck each other.

The calibration form has the same pattern. su_porta_calibratore takes an Action, and Conf_calys and Set_calys pass Sub lambdas. There I replace the Action with explicit arguments: a state string, a type and a value. An empty state selects Set_valore_calys, and anything else goes to Conf_calys. The callers pass "" or placeholder zeros. The swap of Seriale_calibratore1 and its restore in Finally stay as they are. Set_calys still only calls the helper when the port is open.

A test should pin down several things. reg must combine high and low bytes correctly. sreg must map 32767 to itself and 32768 to -32768. mostra must print 1234 with "0.000" as 1.234 in the current culture and apply no scaling for "0". formato_47 must return "0.00" for codes 1 and 2, "0.000" for 4 and 5, "0" for 16, and "0.0" otherwise. colore must give red for any non-zero bit. On the calibration side, an empty state must route to Set_valore_calys, and the ramp form's port must be restored even when the routine throws.